On Mono, clicking a row header in one of the group data grids does nothing. The grid never becomes the active UI object for row operations, so row-level commands are unavailable. Row header clicks should activate the row UI object on Mono just as they do on .NET.

Right now each grid built for a group subscribes to RowHeaderMouseClick. The handler assigns the grid to Program.UIManager.DataGridViewRowUIObject.DataGridView and makes that object the ActiveObject. On .NET this works. On Mono the event is never raised, and no cell-level mouse event fires for a row header either. So switching to CellMouseClick with a negative column index won't help, and the row UI object never gets activated.

I'll listen to the grid's plain MouseUp and call dgv.HitTest on the event coordinates. The handler continues only when the hit type is DataGridViewHitTestType.RowHeader. That way, clicks on cells, column headers, or empty space are ignored, as before. A MouseUp fires for any button, not just the left one, which I think is acceptable here since the old event also fired for any button. I'll add a comment explaining why MouseUp is used, so nobody "simplifies" it back. A test should confirm that a mouse-up over a row header sets the ActiveObject and the grid, and that a mouse-up over a regular cell leaves them unchanged.